After running the 1st or 2nd filter, the total shown for that result list can be too high. Duplicate lines are dropped from the list at the end, but the displayed count does not account for that. When one line is matched by more than one filter value, the user sees a total that disagrees with what is listed. The totals should always equal the number of lines shown.

In btnExe1st_Click the three 1st-filter passes run in order, and the count is updated after each pass. Then duplicates are removed: the list is sorted, each repeated entry is taken out of lstCB1Result.Items, and Sorted is switched back off. Because that removal comes after the last count update, lbl1stTotal keeps the pre-dedup number. btnExe2nd_Click follows the same pattern with lstCB2Result, and lbl2ndTotal goes stale the same way. A line matched by two filter values, for example a StartsWith and an EndsWith value, is counted twice.

I could have each pass skip items that are already in the list, but that would change how the passes build their results. The smaller fix is to set the label from the list's own Items.Count right after the duplicate loop, in the same "00000" format. That makes the list the source of truth. I'll also update both doc comments. The test fixture should select one line through two values in each filter file, say "error one". The test should then assert that each total label matches its list's item count after execution and that the line appears only once.